On the administrations page, the group dialog that opens for the chosen sorting type is not usable. It shows the header and a group list, but the list has no item layout, so group names do not appear in a readable form. Tapping a group does nothing, and nothing marks which groups are chosen. There is also no way to dismiss the dialog once it is open. Users should see each group by name, be able to tap a group to toggle it, see a check mark on the chosen groups, and close the dialog when done.

The page builds its group dialog in code. It binds a header label to SelectedSortingType, binds a bare CollectionView to GroupCollection, and ties the dialog's visibility to IsGroupDialogVisible. Because the CollectionView has no ItemTemplate, each GroupDTO renders with default presentation, probably just its type name. Nothing wires a tap to the view model, so the existing SelectGroupCommand is never invoked from this list. Nothing on the dialog sets IsGroupDialogVisible back to false, so the user cannot close it.

I will give the list an ItemTemplate built in code to match the rest of the page. Each row is a horizontal stack with a label bound to GroupDTO.Name and a check-mark label whose visibility follows GroupDTO.IsSelected. A TapGestureRecognizer on the row binds its command to SelectGroupCommand. The row's binding context is the GroupDTO, so the command source has to be found with a RelativeBindingSource of FindAncestorBindingContext for AdministrationsViewModel. The command parameter is the item itself. I prefer a tap gesture over the CollectionView's own SelectionMode, because native selection keeps its own set of selected items and highlights them. What I want is per-item toggling, reflected by IsSelected. This only works if GroupDTO raises property change notifications for IsSelected and if SelectGroupCommand actually flips that flag. Both still need a look, and the view model file may need adjusting. Using GroupDTO in nameof means importing EvdeVik.Models.

For closing, I will add a plain "Close" button whose Clicked handler casts BindingContext to AdministrationsViewModel and sets IsGroupDialogVisible to false. A command would be cleaner, but none exists for this, and the cast matches how the page is bound. A test should pin down three things. Tapping a row toggles that group's IsSelected, and the check mark appears and disappears with it. Tapping twice restores the original state. The Close button hides the dialog.